PlayerWater still changes the movement animation speed modifier through the `Network_`-prefixed accessor on the player visual. Other player code now assigns synced fields directly, so this path would break. Entering and leaving water should keep slowing and then restoring the animation speed.

Right now, when the player enters water and `_pVisual.isServer` is true, the code sets `Network_movementAnimSpeedMod` to `_movementAnimSpeedMod - 0.55f`. On exit it adds `0.55f` back. The rest of the player code is moving away from these `Network_` accessors. `ProfileDataSender` now writes `_nickname`, `_currentLevel`, `_playerAppearanceStruct`, `_voicePitch` and similar fields directly, and `PlayerInventory` declares its `[SyncVar]` fields and uses them as plain fields. This file should follow the same pattern so it does not depend on an accessor the rest of the code no longer uses.

I'll assign `_movementAnimSpeedMod` directly in both places and keep the arithmetic and the `isServer` guard as they are. I still need to check that `_movementAnimSpeedMod` on `PlayerVisual` is a SyncVar, so that a server-side field write still reaches clients. If it isn't, the change would quietly stop replication. A test should check that on the server, entering water lowers the modifier by 0.55, exiting restores it, and a remote client sees both values.